Line geometry is no longer named consistently across the viewer's forms. Some still refer to separate LineString and MultiLineString types, while elsewhere line data is a single Polyline type. This form should use the Polyline naming so it builds alongside the others, still offers line layers in its layer picker, and still handles the multipart output type for line layers.

Right now this form refers to line geometry in two places. There is a branch that promotes the output type to a multipart type: Point becomes MultiPoint, and LineString becomes MultiLineString, next to a Polygon branch. The layer picker in button_SelectLayer_Click also lists MultiLineString and LineString, together with polygon, point and None types, where None is an attribute-only table. Across the project, line geometry is being brought together under GeometryType.Polyline. The same kind of rename is happening in the join, snap and GPX-style pickers, and the esriGeometry* and Multipoint spellings are being tidied up too. So both line names here need to change.

A Polyline already covers multipart lines, so there is nothing to promote it to. I map Polyline to itself and keep the branch structure, not inventing a new multi-line value. In the picker I swap both old names for Polyline, in the same way the other forms do. The repeated entry is redundant, but it should not change which layers a type-membership classifier accepts. I still need to check whether any other code in this project uses the old line names. A test should confirm three things: the picker still lists polyline layers and None-type tables, polygon and point layers are unaffected, and a Polyline output type stays Polyline through the promotion step.